The status panel hard-codes the same height of 30 in several places. That number serves both as the diagnostics row height and as the action button height. The layout code and the painting code each repeat it, so the two can easily drift apart: change one and the diagnostics rows start overlapping the action buttons, or the window height no longer fits. I want these two heights to be stated once each, as named design values like the existing header offset. Nothing on screen should move as a result.

Right now the layout routine works out `_actionTop` from `diagnosticsTop` plus a fixed 32 and the expanded row count times `UiTheme.S(this, 30)`, then a small trailing gap of 6 when expanded or 8 when collapsed. Each action button gets a height of `UiTheme.S(this, 30)`. Whether the panel is unconfigured (first button full width, the rest zero width) or shows three equal chips, that height is the same. The client size adds the same 30 again, plus `DesignHeaderTop`. Separately, the diagnostics painting places the "尚未执行检测" placeholder and each check row at `start + index * UiTheme.S(this, 30)`, also 30 tall. So one literal stands for two unrelated things: the height of a detail row, and the height of an action control. The layout and painting paths each keep their own copy.

The risk is ordinary drift. If someone retunes the row height in the paint code only, `_actionTop` no longer matches where the rows end. If someone retunes the button height in the bounds only, the computed form height clips or pads the buttons. I'll add two named design constants next to `DesignHeaderTop`, one for the detail row height and one for the action height, and keep both at 30 so the rendered result is unchanged. I'm deliberately not folding them into a single constant. They only happen to be equal today, and tying them together would make a later change to one silently change the other. The other literals (26, 32, 6, 8, 4, 5) stay as they are for now. They are each used once, or don't have to match a counterpart.

The consistency that matters is between the layout and the paint paths. When expanded, layout clamps the row count to 1 through 4 using `Checks.Length ?? 1`, and painting takes at most 4 rows. When there are no checks, layout still reserves one row and painting draws the placeholder in a row of the same height. Both places need the same constant for that to keep lining up. When collapsed, `rowCount` is 0, so only the 8 gap applies. Every use of the button height, both Rectangle branches and the client-size sum, has to switch together, or the form height and button bounds disagree.

A test should pin that the form's client height equals `_actionTop` plus the scaled action height plus the scaled header top. With the panel expanded at 1 and at 4 checks, the bottom of the last painted row should not go past `_actionTop`. At the current values, the computed sizes should equal what they are today at a given DPI scale.